Three problems in the DF-e entry screen. First, the async commands check IsBusy but never set it before starting their background work. A quick double-click or a second command can therefore start overlapping operations on the same DF-e. Second, registering a product for a DF-e item can fail with a null reference when the item has no purchase data yet. Third, the average cost saved on stock entry divides the item total by the invoiced quantity, not by the quantity converted to the product's own unit. Any item with a unit conversion gets a wrong cost.

Nearly every command handler in this view model is an async void method. Each one starts with "if (IsBusy) return;" and then awaits a Task.Run block with a try inside. Nothing between the guard and the await marks the view model as busy. So the guard only stops a second command if some earlier code already set IsBusy. Two clicks, or two different commands fired close together, both pass the check and run their background work at the same time over shared state such as DfeItemSelecionado and the item collections. Save, relate, attend and generate-invoices operations are the ones where overlapping runs hurt most.

I'll set IsBusy = true right after the guard, on the UI thread and before the await. I considered moving the assignment into each Task.Run body, but that leaves the same gap: the lambda may not have started when the next click arrives. Setting it before awaiting closes the gap, because the second invocation runs on the same dispatcher and sees the flag. I also considered an AsyncCommand wrapper or a CanExecute predicate. Both would work, but they touch every command declaration. The one-line fix matches the shape the handlers already have. This depends on IsBusy being cleared in each handler's finally block. I believe it is, since the guard already relies on it, but I still need to check every handler. If any path leaves the flag set, the screen locks up for good.

In CadastrarProdutoCommandExecute, after the product is created, the code sets DfeItemSelecionado.DadosCompra.UnidadeMedida, first to null and then to the product's unit. A freshly related item may have no DadosCompra, and then this throws. I'll create the purchase data when it is missing, using the DfeItemCompra constructor that takes the item, and keep any existing instance. I need to confirm that this constructor initialises sensible defaults for the other fields.

In SalvarEntradaEstoqueCommandExecute, customedio is Funcoes.Arredondar(item.DadosCompra.TotalGeral / item.Quantidade, 4). Quantidade is the invoiced amount in the supplier's unit. When the supplier sells by box and we stock by unit, the cost lands in the wrong unit. The stock quantity that moves is probably the converted one, so dividing by DadosCompra.QuantidadeConvertida keeps the cost and the quantity consistent. The comment above this code describes the divisor, so I'll update it to say "converted quantity". This block only runs for products that are not Servico or UsoConsumo, and that condition stays as it is.

Edge cases: a converted quantity of zero makes the decimal division throw. Since this happens inside the save transaction, nothing is committed, the same as happens today with a zero Quantidade. If DadosCompra can still be null at save time, the new divisor throws, but so did the old expression, which already reads item.DadosCompra.TotalGeral. I should check that every path that reaches the save populates it, probably through AplicarConversoes. Rounding to 4 places is unchanged.

Tests should pin down several things. A second invocation while the first is still awaiting returns immediately. IsBusy is false again after both success and exception. Registering a product on an item with no DadosCompra creates it and sets the unit to the product's unit. The average cost divides by QuantidadeConvertida: for example, a total of 100.00 with a converted quantity of 3 gives 33.3333, and a different invoiced Quantidade does not change the result. A zero converted quantity aborts the save and commits nothing.